The test comments point at parts of the client by bare numbers such as 003, 014, 020, 029 and 043. These mean nothing to someone who has only the code. They should name the actual library, namespace or type instead, like the work item client, ScmClient, RepositoryFileTree, LocateChangeSetControl and JazzSccProvider. That way a reader can find what each test exercises.

The class summary of WorkItemScmClientTests describes its scope with bare numbers: the work item client as 003 and 016, the SCM client as 043 and 049, the file browser as 014's tree filled by 033's handlers, and Locate Change Sets as 020's call. Later, a comment on setting VersionIdentifierOptions credits it to "029's package start". None of these numbers is an identifier anywhere in the code, so a reader cannot search for them. I'll replace each one with what it refers to: com.ibm.team.workitem.client and .common, ScmClient and IScmRestService, RepositoryFileTree, the com.ibm.team.scm.ui.filebrowser handlers, LocateChangeSetControl's call of ScmClient.GetChangeSetLocations, and JazzSccProvider setting DefaultVersionIdentifierOptions at start.

I'm not renumbering or adding a legend. A mapping table would just be one more thing to keep in sync, while names can be found with an ordinary search. I'll check each name I use against the project so the comments don't point at something that doesn't exist. Only comments change and no test logic does, so there is nothing new for a test to pin down. The build and the existing tests should simply pass unchanged. The same cleanup applies to the other test files' comments that use these numbers, so I'll go through them all in one pass to keep the naming consistent.